The grid culler carries local variables that are assigned but never read: a cast of the object's storage data in the add path, and unpacked rectangle fields in the rectangle query. They produce compiler warnings and clutter the code, and behaviour should stay exactly the same once they are gone.

In the add path the code ensures obj.StorageData exists, then casts it to CullerStorageGridData<T> into a local named data. Right after that it calls CalculateCellCorners and AddToCurrentCells, which, per the comment, share the Current fields. Within what I'm touching, data is never read. In the rectangle query, after CalculateCellCorners(rect) and GetAllCells(), rect.X, Y, Width and Height get copied into rectx, recty, rectright and rectbottom, and the loop over VisibleCells doesn't seem to use them. The right-hand names for Width and Height are misleading too, since those are sizes and not edges.

I'll delete these dead locals rather than put them to use. The cast has no side effects, and neither do plain field reads on rect. I'll keep the lazy StorageData creation and the ordering of CalculateCellCorners and AddToCurrentCells exactly as they are. I still need to look at the rest of the loop body to make sure none of the locals is referenced further down. The existing culling tests should pass without any change.